Three save problems in the memory image. First, choosing a band only updates the band code. The band limits stored near the end of memory keep the old band, so a saved file or a radio upload comes back with the wrong band. Second, a receive-only channel with a blank TX frequency makes saving throw. Third, an unparsable frequency leaves half of its four bytes stale. Bands and channels should round-trip cleanly, and receive-only channels must save without error.

SaveFreqRange sets the band code at 0x80A and updates Common.freqRange, but it leaves 0xFF0–0xFF2 as they were. LoadFreqRange reads the band from those bytes, so after a band change the image holds the new code next to the old limits. I'll encode the limits the way the load side expects. 0xFF0 and 0xFF1 each get a BCD byte of the lower and upper limit divided by ten, via KuConvert.BcdFromDec(..., 1). 0xFF2 packs both remainders: the lower limit's remainder in the high nibble and the upper limit's in the low nibble. I could drop the limits and derive the band from 0x80A alone, but that would mean changing the loader and any image that depends on those bytes. Writing both sides keeps them consistent.

In the channel writer, the shift-direction bits (6–7 of byte 13) come from comparing double.Parse(RxFreq) with double.Parse(TxFreq). A blank TX throws there. A receive-only channel has no shift, so an empty TxFreq should give 0, the same as simplex. I'll check string.IsNullOrEmpty before any parse and leave the existing 2/1/0 comparisons unchanged for the other cases.

FreqToData returns only two bytes of 0xFF when parsing fails. The caller then writes just the first two of the four frequency bytes, leaving stale BCD in the other two. Returning four 0xFF bytes fills the whole field, which LoadCH reads as no frequency. I still need to check that every caller copies the returned array's full length and does not assume a fixed size.

Tests should cover each fix. Saving each band index and then calling LoadFreqRange should return the same index. A channel with a blank TX should save without throwing and leave bits 6–7 at 0. An unparsable frequency should produce four 0xFF bytes in its slot and load back as empty.